The AVR journal tests find a grid row with their own small helper. It scans every row index and compares cell values as strings. The other job tests already use the grid's built-in lookup by column value, so this is a second way of doing the same thing, and the helper confuses a row's visible index with its row handle. In the same spirit, the inventory test reaches the shared modal-dialog helper in the third fixed-assets test class through reflection. I want these tests to use the grid's own lookup and to call that dialog helper directly, so they read the same way as the rest of the suite.

Right now JobsAVRTests has a private `Redak` function. It walks `Enumerable.Range(0, g.RowCount)` and returns the first index whose cell in the named column matches the wanted value, comparing both through `Convert.ToString`. The result is then used as a row handle: it goes into `FocusedRowHandle` on the journal's `GView` before the AVR menu click, and into `GetRowCellValue` on the AVR manager's `GView` for POL-1 and ZAK-2. That mixes two things. It works only while the visible index and the row handle happen to match, which is probably true for these flat, ungrouped views. The DevExpress grid already has a lookup that returns a real handle, and the inventory test already uses it with `LocateByValue(0, column, value)`.

So I'll drop `Redak` and call `GView.LocateByValue(0, "GKM_DOK", …)` at each place it was used, passing the field name as a string. Keeping the helper and only fixing its index-versus-handle mix-up is the other option, but it would still be a hand-written duplicate of something the grid does better. The comparison changes too. Instead of string equality on both sides, the grid compares the value itself. GKM_DOK holds document labels and I pass strings, so the result should be the same.

One behaviour does change, and the test should keep catching it. `Redak` threw from `First` when no row matched. `LocateByValue` probably returns an invalid (negative) handle instead. In the AVR manager checks, a missing row would then show up as a failed `Assert.Equal` on a null cell value, so the test still fails there. In the journal loop, a bad handle just means nothing sensible gets focused, and the next `Single()` on the opened `GKSingleForm` or the field asserts would fail. Both cases still fail loudly, only later than before. The row-count asserts that come before the first lookups (3 in the journal, 2 in the manager) help narrow down why.

The dialog change follows the same idea. `JobsStalna3Tests.Dijalog` is `Private Shared`, so JobsSSInventuraTests calls it through `GetMethod`, `BindingFlags`, `MakeGenericMethod` and `Invoke`, with the delegates wrapped by hand and the result cast with `CInt`. Making `Dijalog` `Friend` lets that test call `Dijalog(Of SSInventuraIzPomDok)` directly with lambdas. That way the compiler checks the types, and the `System.Reflection` import can go. The assertions themselves stay the same: the row counts, the installment and remaining amounts, and the message counts returned for POP-2.